The imagery search queries in the DB store, both the plain local lookup and the joined lookup, wrap each depth and coordinate filter value in an explicit nullable-double cast. These casts add nothing and make the filter lines noisier than the ones around them, and the project is clearing out redundant casts in general, which code analysis flags as warnings. I want these filter calls written without the casts, with no change to which rows match and no change to the query text or parameters produced. Cleaner code here makes later review of the filtering logic easier.

Both imagery queries in this file build their WHERE clause with repeated `AddAndEqualsQuery` calls. Each call takes a condition lambda, a column name such as "I.StartDepth" or "IM.X", and a value. The StartDepth, EndDepth, X, Y and Z values are each wrapped in `(double?)` before being passed in. The name filter next to them passes `imageryParams.ImageryName` directly, and the key filters use `ToKey()`. So the depth and coordinate lines are the odd ones out. The casts are probably redundant because those properties are most likely already declared as `double?` on the imagery params type. If so, the compiler infers the same generic argument or overload with or without the cast, and the parameter bound to the query is identical.

This is the same kind of cleanup happening elsewhere in the project: a `(string)null` in `ToKey`, `(long)` casts on values that are already long, `(IDisposable)` and `(ICamera)` casts on members that already have those types, an `as IMultibandImage` conversion, and `(IBaseProfile)` casts in the profile `AddOrUpdate` calls. In this file the job is narrow. I will drop the cast on the five depth and coordinate arguments in the local imagery query and on the same five in the joined query that filters on the "IM." columns. Everything else stays untouched: the condition lambdas, the column names, the `ImageryName` filter, the user and key filters, and the `QueryAsync<LocalImagery>` call.

The part that needs care is confirming the casts really are redundant, not just assuming it. `AddAndEqualsQuery` may have several overloads or be generic. If any of these properties were plain `double`, `float` or `decimal`, removing the cast could change which overload is chosen or how the value is typed when bound. That might mean a nullable-aware path treating a missing value differently, or a float widened differently. I will check the declared types on the params class and the signatures of `AddAndEqualsQuery` before relying on the analyzer's verdict. I will not pick a different approach such as converting explicitly inside the builder, because that would change behaviour, and the goal is purely cosmetic.

The existing comment about exact floating-point equality on depth and coordinates stays where it is. This cleanup does not change how those columns are compared. Only the explicit cast at the call site goes away, so matching behaviour after the edit is exactly what it was before. The `Check*` flags still decide whether each clause is added at all, so a null value behind a false flag is never bound.

For verification, a test should build both queries from a params object with each `Check*` flag set and known depth and coordinate values. It should assert that the generated query string and the parameter collection match what the current code produces, including the parameter values and their runtime types. A second case should clear the flags and confirm that those clauses are omitted. The project should also build cleanly, with no new warnings and the redundant-cast warnings gone.